The "Přidat" and "Určit vztah" menus in the family-tree window do nothing useful yet. With a person selected, I cannot add a partner beside them or a child below them. I cannot link them to a partner or an ancestor by clicking another person. I cannot add, move or remove a special relation, or edit relation properties. Special relations are not drawn on the tree either. Please make all of these work, and make each one a single undo step. Escape or a click on empty space should cancel a pick in progress.

Today KrPanel has an empty body, so nothing draws special relations between people. OsobaMouseDown treats every left click on a person as a selection change, with Ctrl toggling. panel_MouseDown on empty space always deselects everyone. The relation menu items have no handlers in this form, so the user has no way to link two existing people. The database already holds the picking state in databaze.urcovatVztah (Urcovat, typ, zdroj, premistovanyVztah), so the missing piece is the form side.

For picking, I start from the selected person taken by GetCloveka(true), store the type and source, and set Urcovat. While picking is on, a click on a person has to finish the pick and must not change the selection. So OsobaMouseDown checks Urcovat first and hands the person to a completing method. I do this inside the existing per-person mouse routing because every person panel already reports clicks there; a separate hit test would duplicate that. A click on empty panel space, or Escape in the form's KeyDown, only clears Urcovat. A click on the source person itself is ignored.

Completing the pick builds one Krok per action.

- **Partner:** the link goes on whichever of the two has no partner yet, so neither loses an existing link. Before the change I snapshot the person with UpravKrokBezObrazku.
- **Ancestor:** this sets predek on the source.
- **Adding a special relation:** this creates a Vztah of type specialni and turns on zobrazit[0] for the line or zobrazit[1] for the infinity icon. It is recorded with OdstranKrok for undo and VlozKrokBezPosunuVztahu for redo.
- **Removing:** this does nothing and stays in picking mode if the two people have no special relation.
- **Moving:** this takes two clicks. The first finds the relation, detaches it and switches the type to premisteniSpecKam. The second copies it with the chosen end replaced and records both the reinsertion of the original and the removal of the copy.

The hints about relation properties are flashed after Urcovat is cleared, because clearing it resets the status bar. Then I refresh the partner lists and redraw.

Adding a relative creates the person through NovyClovek with the opposite sex when adding a partner. The partner goes 4 character sizes to the right; a child goes 5 below and is linked as a descendant. While JsemVeVzdKonfliktu reports an overlap, I nudge the new person right, at most 300 times. When Registry.DoplnovatPrijmeni is set, the surname in hodnotyStr[4] is copied. Relation properties open VlastnostiVztahu. On OK, I write the ancestor-link fields and walk both list boxes. Each existing relation is snapshotted before it is updated, added or removed. When none existed, I use a placeholder of type neni so undo knows to remove it.

For drawing, KrPanel with a null Graphics just invalidates the panel. Otherwise it goes through databaze.vztahy, skips anything not specialni or pointing past pocetLidi, and connects the centres of the two panelZnak rectangles. It draws a dashed line, the icon centred at the midpoint, and the visible text values below the icon, all scaled by nastaveni.zvetseni. A panel_Paint handler calls it. That handler still has to be wired in the designer along with the new menu items, which probably also need their Click events hooked. The person code needs caption panels for the partner relation and the link to ancestors.

Tests should drive the real menus and mouse handlers:
- **Partner pick:** it sets partner, the partner count updates, and picking ends.
- **Ancestor pick:** it fills predek and the parent's potomci, and undo reverts it.
- **Added relatives:** a partner gets the opposite sex and a child gets the surname and is placed below.
- **Special relations:** the infinity variant shows only the icon, and a move leaves the relation on the new pair, with undo restoring it.